Several main-window actions misbehave. Failed server calls raise a second error box. Aggregate opens with no table when nothing is selected. Make Time Series needs a selected field. Import Report only reads a JSON file, rather than copying saved reports, data sets and templates from another project. Toolbar data set tools have no right-click menu for resolving to another table or deleting. Template field lists come out wrong. Turning tool tips off leaves most tips active. The project name and menus can go stale after a refresh. There is also no way to open the 6502 terminal.

Many handlers in this window follow the same pattern. They execute a call and, when Succeeded() is false, show MessageDialog with call.ReportErrors(""). This happens in the task-closing callback, shutdown, table ordering, creating a project from a file, pulling results, flushing templates and user management. The user then sees the error twice, so the call layer probably reports failures already. I plan to drop the local dialogs and keep only the success paths. Before I do, I need to confirm that ASystemCommand, ARaw and ASetPreferredTableOrder really surface their own errors; otherwise a failed shutdown or flush goes silent. The create-from-file path also has to call OpenControl.OpenProject in place of Open.OpenProject.

Aggregate currently computes primaryTable as null when neither a field nor a table is selected, and it still opens AddAggregate. Rather than teach that window to cope with nulls, I stop early and tell the user to select a field or table in the explorer. Make Time Series does nothing without a selected field because it opens AddTSRow3. It should open MakeTimeSeriesTable with SelectedTable(). That table can be null, so the new window must handle that case. The smart selector 2 comment should say plainly that it is DataSetSelectorControl2.

Import Report reads one JSON file into Report.Add. What users want is to pick items they saved in another project, and GetMyStuff already lets them choose those. Right now it only hangs off a test menu, which I switch to AutoAttributeSelector. After the dialog closes, I read GetMyStuff.returnArray and stop if it is null or empty. For each entry I deep-clone the document before overwriting "project" with the active project, so the dialog's static array is left untouched. Each clone goes out through ARaw. Since the items can be data sets, templates or reports, I refresh all three afterwards.

The template refresh uses call.fields[i]. I will instead read "fields" from call.response, which runs parallel to the names as arrays of "table.field" strings. The response may lack "fields", hold something other than an array, or be shorter than names. In each of those cases the template should get an empty list instead of throwing, which keeps fieldlist aligned with lstTemplates.

The toolbar mouse handler finds selectedDataSetTool but offers nothing. When the click lands on a tool, I will show a context menu with a "Resolve To" submenu listing UIStructure.database.GetSortedTables(false), plus a Delete item that removes the tool from the toolbar. I build the menu once and scale it with Login.Scale. The submenu is cleared and refilled on every open, because the tables change with the project. I also mark the event handled so the default menu does not appear. Clicks that miss a tool return early.

SetTips only sets ToolTipService.IsEnabled on the window and mainMenu. That value does not reach the window's descendants, so most tips keep showing. I will walk the logical tree recursively and set it on every FrameworkElement. Elements created later, and popups outside the logical tree, will not pick up the setting. The set-tree refresh should also update txtProjectName and call EnableMenuItems. EnableMenuItems becomes internal so other code can call it. For the new terminal menu item, I host a BasicTerminal with a text box, a GameCanvas and an Image in a tab inside its own window. Tests should check three things: the template field lists against short or missing "fields"; that imported items land in the active project; and that delete and resolve on the tool menu act on the tool that was clicked.